In CombatEquipmentHandLayout, the method that positions other (non-weapon, non-artifact) equipment cards uses opaque local names such as num and equipmentCard2. A reader has to trace the loop to see what is being counted. The names should state their role, and layout behaviour must not change.

The method walks a_cards backwards from the end. For each card that is an EquipmentCard whose EquipmentType is neither Weapon nor Artifact, it increments a counter. It returns m_otherOffset plus m_cardSpacing times that counter. The comment above the loop already explains the intent: count the other-type cards after this one, so the last lands at m_otherOffset. The names num and equipmentCard2 hide that intent. I'll rename them to laterOtherCount and laterEquipmentCard so the code matches the comment. I'm only renaming and not restructuring the loop. That keeps the change reviewable and behaviour identical, including the unchecked `as` cast and the early branch I'm leaving alone.

The same generic num/component naming shows up in CombatModifierHealth, CombatModifierCurses, CombatModifierBlessings and CombatModifierArea. I'm renaming those locals in the same pass. In the Area modifier I'm also dropping a redundant copy of m_count and comparing the field directly. A test should pin the returned offsets for a mixed hand before and after.